The lobby leaderboard does not mark the local player's own row among the top entries, so players cannot find themselves at a glance. Rows that are reused, whether emptied or showing a placeholder, can also keep a stale highlight colour from an earlier refresh. The player's row should stand out, and every other row should look neutral.

When the top list is filled, the loop writes rank, username and score into each slot through SetValueItem, but nothing changes the row's colour. A SetColorItem helper and the colorSelect and colorDefault values exist, yet this loop never uses them for the top entries. The fix is to colour each top row right after its values are set: colorSelect when top[i].rank equals player.rank, and colorDefault otherwise. Rank is what the row already carries, so I compare on that rather than on username.

Once rows can be highlighted, every other path that rewrites a slot has to reset the colour as well. That covers the branch that shows " . . . " with an empty score and the branch that clears both the name and score text. If I leave these out, a highlighted row from a previous refresh stays highlighted after the slot is reused. I still need to check how the later part that handles scores colours its rows, so the player's entry is not highlighted twice. A test should confirm that only the row whose rank matches player.rank uses colorSelect, and that placeholder and cleared rows always go back to colorDefault.